The person prompt page, which lists the people of one funding source so the user can pick one, does not build today. The class is spread over several partial files, and many of its members are declared in more than one of them. The declarations part also imports Azure Functions namespaces that this project does not use. The page should compile and serve again. Opening it for a source, for example `personaprompt.aspx?MT01,0`, should list that source's people by name and leave out people from other sources. Until it builds, nothing that depends on this prompt can run.

This part of `personaprompt` holds most of the page's state as private fields. It declares the five filter operators `AV16DynamicFiltersOperator1` through `AV70DynamicFiltersOperator5` and the per-row `CvePersona`, `TipoPersona` and `CURPPersona` values. It also holds the add and remove image visibility flags for rows 1 to 4, and the render scratch strings such as `sPrefix`, `sStyleString`, `TempTags`, `sEvt` and `GXKey`. Then come the `H004R2_*` fetch buffers, `H004R3_AGRID_nRecordCount`, the grid objects, the message lists, `Form`, `AV6WWPContext`, `AV10GridState` and `AV12GridStateDynamicFilter`. The event part of the class is becoming `partial`, and it already declares many of the same names, among them `Gridpaginationbar_Selectedpage`, `gxfirstwebparm`, `sDynURL`, `A70NombreCompletoPersona`, `LclMsgLst`, `Form` and `AV6WWPContext`. C# rejects a member declared twice across parts of one class, so the duplicates are what stop the build.

I fix this by giving every member exactly one declaration. For the duplicated scratch, buffer and framework fields I keep the copy in the event part and drop it here. That part holds the code that uses them, and it names the types in full, such as `GeneXus.Http.GXWebForm`. Moving everything the other way would mean editing a file that is mostly generated event logic. That spreads the change wider and makes the declarations harder to match against their uses. What stays here is the set of internal names, Jsonclick strings, titles and pagination bar settings that no other part declares.

The filter row values need the most care. `AV15DynamicFiltersSelector1` and the other per-row selector, name, RFC, address, type and CURP values are duplicated in the event part as well. So are `AV10GridState` and `AV12GridStateDynamicFilter`, which the event code still uses in `S182`/`S162`. I drop them from both of these parts, so I still need to confirm that each of them ends up declared in exactly one part of the class. If none declares them, the duplicate errors simply turn into missing-member errors. The same check applies to `returnInSub`, `pr_default`, `GridContainer`, `GridRow`, `GridColumn`, `ucGridpaginationbar` and `edtavSelect_Enabled`. The new part that holds `webExecute`, `INITWEB`, `PA4R2` and `START4R2` writes `gxfirstwebparm`, `GXKey` and `AV7InCveFteMT`, so those must resolve too.

The Azure Functions `using` lines come out as well. Nothing in this part references those namespaces, and the project probably does not reference the assemblies that contain them. The event part has the same kind of leftover in `GeneXus.YesOrNo` and `GeneXus.Reflection`. In that part, `AV10GridState.gxTpr_Dynamicfilters.Clear()` is currently done through a cast to `List<SdtWWPGridState_DynamicFilter>`. I call `Clear` on the collection directly, since the cast only compiles and works if the property really is that list type. The behaviour stays the same, because `S162` still runs only after the stored filters are emptied.

One edge case is easy to miss. Several summary comments here describe fields I am dropping, such as the operator values, the add-button visibility and the `H004R2` buffers. They will then sit above unrelated members, so I need to watch where each comment ends up. The types and initial values of the fields that stay must not drift. The grid row index and its string forms are noted as starting in step, at 1 and "0001", and changing one starting value without the others breaks that pairing.

A test should exercise the compiled page end to end. It should seed `XIPERSONAS` with people for `MT01` and one person for `MT02`, request `personaprompt.aspx?MT01,0`, and expect status 200. It should then read the `span_NOMBRECOMPLETOPERSONA_n` cells and check that the `MT01` names appear in order and that the `MT02` person does not. That check confirms that the class builds, that the URL parameters are read into the source filter, and that the grid query and markup run through the merged partial class.